A match hosted with a password puts that password, as typed, into the data every browsing player reads: the off-Steam matchmaker name and the Steam lobby's "password" field. The listing should still show that a password is required, without holding the password itself.

Today the host builds the off-Steam match name as "game^host^version^password^" and sets the lobby's "password" data from savedMatchPassword unchanged. On the joining side, myCurrentPassword is filled from the listing, and the password prompt compares the typed text directly with it. I want to keep that comparison on the client, so I will publish a SHA-256 hex digest instead of a bare "has password" flag. The client then hashes what the player types and compares the result with the published value. An empty password must still map to an empty string, so matches without a password look as they do now.

In the join handler, a match means I overwrite myCurrentPassword with the plain text before calling PressedJoinMatch2. Later code probably relies on it holding the real password, but that still needs a look. Both publishing sites need the hash. The ListMatches comment should say "password hash". A test should host off Steam with "secret", list the matches, and check that the fourth name part is not empty and that no part equals "secret".